The work-desk test builds FrmWorkDesk2 by hand: it creates the class, shows it, calls Init with a class argument and calls LoadData itself. The menu entry "wd.WorkDesk" that users actually click is never exercised, so a broken menu mapping or startup sequence would go unnoticed. The test should open the desk by that menu name, the way the application does. Forms in these tests should also be closed through the shared UI test helper, not directly.

Today WorkDeskLoadsTasksTreeAndFigures logs in as "user-admin" and then calls CApp.CreateObject("PrivoVik.BaseData.Client.FrmWorkDesk2"). It calls Show, then Init("class=PrivoVik.BaseData.Client.FrmWorkDesk2"), then LoadData(""). That re-creates by hand whatever the real open path is supposed to do. The test checks the grdTask rows, the trvList tree and the lblUnconfirmQuote and lblQuotation captions, but it proves only that the class works when assembled this way. It says nothing about the "wd.WorkDesk" menu entry users go through.

I want the desk to come from Ui.Open("wd.WorkDesk"), cast to FrmWorkDesk2. If the menu resolves to another form, the cast fails, and that is a useful failure in its own right. I still need to confirm that the open path runs Init and the initial load just as the manual LoadData("") call did. Otherwise the grid and label assertions would fail for the wrong reason.

For symmetry, desk.Close() in this test and list.Close() in the schedule-search test should both become Ui.Close. The helper probably does cleanup that a bare Close skips, which keeps one test's form from leaking into the next, but I should check what it does. The assertions themselves stay the same: task-1 and task-2 in the task grid, "sales" under SALES in the tree, and captions starting with 待审报价单 and 本月报价. What the test now pins down is that the real menu route produces a desk that passes those checks.